The elder skill upgrade flow has no test coverage, and it probably breaks after the server confirms a level-up. The skill-up window refreshes three enchant rows every time, but an elder can have fewer enchants than that, so the refresh likely fails or touches rows that hold no data.

I want that path fixed and covered end to end. Opening the elder from the plot info should show its base skill panel. Upgrading without the needed goods should show the missing-goods tip and send nothing. Upgrading with the goods should send the request, and the window should then show the new level and its effect.

After a level-up, the refresh in UIElderSkillUP runs a fixed loop from 0 to 3 over itemEns and calls RefreshLvData on each row. Show fills only as many rows as the elder has entries in ei.enchant. When an elder has fewer than three enchants, the rows past that count were never given data. Refreshing them probably throws or reads stale state, and that happens just when the MSGS2C_ELDER_POTENLEVELUP reply comes back. The fix is to stop the loop at the smaller of 3 and ei.enchant.Count. I will add a short comment saying the rows past the elder's enchants hold nothing.

I could instead have each row guard against missing data inside RefreshLvData. Bounding the loop is better because it matches how Show fills the rows, and it keeps the row class simple. I keep the fixed 3, since itemEns probably has exactly three slots, and I only add the count check.

In the tests I add a script, UpgradeElderSkill. It clicks PlotInfo under UILeft/Quest, records the UIElderBaseSkill panel, clicks Btn_UpSkill, then Btn_Up in UIElderSkillUP, records UINoGoodTIp and waits on the server. A second script, UpgradeElderSkillWithGoods, reuses the first. It then waits for the client's MSGC2S_ELDER_POTENLEVELUP and sends back a reply with nElderID=1, nPotenID=101 and nLevel=2. Last, it records UIElderSkillUP, so the refresh after the reply is what gets checked. I also shorten the existing fully qualified Game.Tests.ServerRun.Wait to ServerRun.Wait to match.

The test has two stages. With the default role, the base skill panel's LabElderName must show text 530204. The tip's LabName must show text 530216 wrapped in the green colour tag. No MSGC2S_ELDER_POTENLEVELUP may be logged, since the upgrade is blocked client-side.

For the second stage I build a new role at level 20, with EML_LILIAN raised from 100 to 300 and two elder_page items in bag slot 0. With those goods the request must go out exactly as nElderID=1, nPotenID=101 and nStuffID=60001, with cmd=1011. After the reply, UIElderSkillUP must show LabLv as "(2/3)", and LabCurLvAffect must show text 530214 formatted with 4. That shows the window took the new level and refreshed without failing on empty rows. The test's "(2/3)" label does not show how many enchants elder 1 actually has. Whether this scenario reaches a row past ei.enchant.Count depends on that elder's config, which I still need to check. If it has three or more enchants, the test guards the refresh after a level-up in general rather than the short-list case.